In the touchscreen controls setup, a local recognizer variable is named `anyTouch`, the same as the class's field `anyTouch` that tracks whether any touch is active. The shadowing is confusing and invites mistakes. The local should get a distinct name so each name clearly means one thing.

The setup code in TouchscreenControls builds a TKAnyTouchRecognizer covering the 1280 by 768 design rect. It stores it in a local called `anyTouch`, which shadows the boolean field of the same name. The entered and exited delegates get around this by writing `this.anyTouch = true/false`, so the code works today. Still, one identifier stands for both a recognizer and a flag, and dropping `this.` by accident would stop compiling or change the meaning. Renaming the local to `anyTouchRecognizer` removes the clash. Renaming the field instead would spread the change to every reader of that flag, so the local is the better one to rename.

The behaviour stays the same. The rect, the two delegates setting the field, and the `TouchKit.addGestureRecognizer` call are all kept; only the local's name changes. I keep `this.` in the delegates even though it is no longer needed, since it is harmless. Nothing else refers to the local, so no other code in this method has to change. A test would only need to confirm that touching the screen still sets the flag true and releasing sets it false.